The item stats container exposes its lazy singleton accessor publicly, so any script can reach into the live instance and bypass the static API. That makes it hard to see who touches its state, such as the mod preview fields, and hard to change its internals safely. Only the static methods (item stats lookup, mod stats lookup, mod preview change) should be reachable from outside. Their behaviour should stay the same, including how armory item types map to unlock item types and the fallback for unmapped types.

Right now the `instance` property is public. It finds an existing container in the scene or spawns the "ItemsStatsContainer" prefab from Resources and keeps it across scene loads. Because it is public, callers can skip the static wrappers. The static methods also lean on it in two roundabout ways. `ChangeModsStats` forwards to a private `ChangeModsStatsInstance`, which only sets `previewActive`, `previewModType` and `previewModId`. The `ArmoryManager.ItemType` overload of `GetItemStats` fills a local `unlockItemType` in a switch and then calls `instance.GetItemStatsInstance` directly, which duplicates what the `ItemUnlocksData.ItemType` overload already does.

I'm making `instance` private so the static methods are the only way in. While I'm here, I'll drop the three-line private helper and set the three preview fields straight from `ChangeModsStats` through the private accessor. In the armory overload, each case will return the result of the unlock-type `GetItemStats` overload. Every lookup then runs through a single path, instead of two call sites reaching the instance separately. I could have kept the local variable with one call at the end, but returning from each case is shorter. It also makes the mapping easy to read: Primary, Secondary and Special go to Weapon, PlayerModel to Character, SuppotDrone to Drone, and Vehicle, SpecialAbility and Grenade to their namesakes. I'm leaving the odd `SuppotDrone` spelling alone, because renaming that enum member belongs to a separate change.

For edge cases, an armory type that matches no case used to reach `GetItemStatsInstance` with `ItemType.None`. It will now fall through to `GetItemStats(ItemUnlocksData.ItemType.None, id)`, which forwards to the same instance call, so the result does not change. The lazy creation in the getter is untouched, so the first static call still spawns the prefab when needed.

Other scripts that read `ItemsStatsContainer.instance` directly will stop compiling. Each of those uses needs a look and should probably switch to the matching static method. This belongs to a wider pass of tightening access elsewhere in the project. A test should check that each armory type returns the same stats as a direct lookup with its mapped unlock type, and that an unmapped type behaves like `None`. It should also check that `ChangeModsStats` turns the preview on with the given mod type and id.